The list and deque wrappers leak native memory. GetRange and the static Repeat each create a brand-new native container and return it wrapped. The wrapper, though, is marked as not owning it, so Dispose and finalization never free it. Callers have no other way to release it. Every call to these methods on ListBase_ImageGroup and the sibling collection classes should hand back an object whose disposal frees the native container it was given.

Right now ListBase_ImageGroup.GetRange calls the native GetRange and Repeat calls the native Repeat. Each gets back a pointer. When the pointer is non-zero, the method wraps it with the constructor's ownership flag set to false, and the comments even say Dispose never deletes it. The native side probably allocates a fresh container in both cases rather than returning a view into the existing one. If so, nothing ever frees it, and the code leaks one container per call. A view would need the flag set to false so the parent isn't double-freed, but "a new native list" is exactly what the Repeat doc comment states. The fix is to pass true so the wrapper owns the pointer and its Dispose deletes the container. I'll leave the zero-pointer-to-null behaviour and the pending-exception check as they are.

This isn't specific to one class. The same generated pattern appears in DequeBase_CompensationTable, DequeBase_CompensationPoint, DequeBase_ImagePoint, ListBase_ToneBuffer, ListBase_SequenceEntry, StringList and others. They all need the same flip, and those whose comments claim non-ownership have to have them updated. The native GetRange and Repeat implementations still need a look to confirm they really allocate new storage. A test should take a range, dispose both it and the source list, and check the source is still intact and no double free occurs. It should also check that Repeat with a count of zero still yields a usable empty owned list.